The login tests compare page text against strings that contain accents, such as "Últimas noticias de seguridad" and "Acceso denegado: usuario o contraseña incorrectos…". Razor HTML-encodes those characters, so the raw response body does not match. The assertions should check the text as a user reads it.

Right now these two login tests read the response with respuesta.Content.ReadAsStringAsync() and search the raw markup. Razor encodes non-ASCII characters and quotes as entities, so "Últimas" and "contraseña" may not appear literally, and Assert.Contains can fail even when the page is correct. The helper class already has Texto and TextoPost, but both return the raw body too. I'm adding one static Sitio.Leer that takes an HttpResponseMessage and runs WebUtility.HtmlDecode on its body. Texto and TextoPost get rebuilt on top of it.

In the first test I still need the response object for the RequestUri path check, so a helper that takes a route won't do. Leer takes the response itself. Json has to keep parsing the raw body, because decoding JSON could break its escapes. Other tests that read bodies directly probably need the same switch. The tests should pin down that the accented login messages are found.